Equality on HbPopulationModelSettings is asymmetric. If this instance has no included covariates, the alpha matrix check is skipped, even when the other instance does include covariates. So a.Equals(b) can return true while b.Equals(a) returns false. Two settings objects should compare equal only when they really match, in both directions.

Today Equals compares the prior degrees of freedom, the prior variance and the serialized PriorCovarianceMatrixInfo. It then accepts the alpha matrices whenever this instance's AlphaMatrixInfo.NumIncludedCovariates is 0, and only otherwise compares the serialized AlphaMatrixInfo of both sides. The shortcut looks only at `this`. An instance with no covariates therefore counts as equal to one that does include them, as long as the other fields match. Calling it the other way round runs the full XML comparison and probably fails. That breaks the symmetry of equality, and collections or change detection that rely on it could behave oddly.

The fix is to skip the alpha comparison only when both instances have zero included covariates, and otherwise fall back to the serialized comparison. I could drop the shortcut entirely, but the doc comment says unused alpha matrices should be ignored, so I keep that intent and update the comment to say "neither instance". A test should check that a zero-covariate instance and one with covariates are unequal in both directions. It should also check that two zero-covariate instances with different alpha contents are still equal. Whether GetHashCode agrees with this still needs a look.